In the relation picker's selection handler, the sender is cast into a local variable named `rb`, which reads like a radio button and misleads anyone working on this code. Rename it so the handler clearly deals with a Picker. Behaviour must not change.

The handler runs on the main thread. It casts the sender to a Picker and returns early if SelectedItem is null, which covers a cleared selection. It then takes the PatientInfo from the picker's BindingContext, sets its RelationDescription from the selected item's string, and passes the record to the ManageFamilyViewModel's EditCommand. The variable holding the cast sender is called `rb`. The name probably comes from an earlier radio-button version of this control, and it no longer matches what the variable holds.

I only rename `rb` to `picker` at each of its uses. The null check, the cast, and the EditCommand call stay exactly as they are, so nothing else in the file has to change. I am not touching the unchecked `as` casts in this pass, to keep the rename purely cosmetic. Since no behaviour changes, no new test is needed. Existing checks that picking a relation saves the record, and that a cleared selection saves nothing, should still pass.